Several of the box-versus-box overlap tests in the intersection code give wrong answers. TestIntersection reports that boxes are apart when they actually overlap, for example when one cube is turned 45° about z and a corner reaches into the other. Box_vs_Box_Ice also disagrees with Box_vs_Box once the boxes are away from the origin or turned. Every variant should give the same overlap result for the same pair of boxes, including boxes turned by right angles, whose axes carry rounding noise. Callers pick whichever variant suits them and need to be able to trust it.

TestIntersection builds the fifteen separating axes and, for each box, projects only two half-diagonals: +x+y+z and +x+y−z. Its separation test then requires the centre distance to exceed f1[0]+f2[0] and also f1[1]+f2[1]. That is not a box's projected radius. The radius is the largest absolute projection over all four half-diagonals, one per pair of opposite corners. The cube at x = 2.3 turned 45° about z shows the failure. Its first two axes lie in the xy plane at ±45°, so on the world x axis the +x and +y contributions cancel. Both stored half-diagonals project to zero, the box seems to have no extent along x, and the code wrongly reports the boxes as separated. The +x−y diagonals, which it never computes, give the real reach.

The fix is to add the two missing half-diagonals for each box, vA2/vA3 and vB2/vB3, grow f1 and f2 to four entries, and compare |f0| against the maximum of box A's four projections plus the maximum of box B's. Summing the two boxes' maxima is exactly the standard SAT radius, and it no longer depends on which diagonal happens to line up with the axis. The summary comment currently says "two half-diagonals" and needs to say four.

Box_vs_Box_Ice builds b's transform from b's three axes and its centre, then inverts it to move a into b's frame. It gives the axis columns a w of 1, when directions should have 0. As a result the bottom row is not (0,0,0,1), the inverse is wrong, and translation leaks into the frame change. That fits the reports of wrong results for boxes away from the origin or turned. Setting w to 0 on the three axis columns fixes it. The rest of that function probably needs a quick look too.

For tests, I add TestIntersection to the existing box-versus-box theory, plus the 45°-about-z corner case. I add a theory comparing Box_vs_Box_Ice with Box_vs_Box for several cases: coincident boxes with the first one larger, both boxes off the origin, overlapping and separated, and turned about different axes. I also add a case where one box is turned by right angles with Euler(90, 90, 180). The rounding noise in its axes leaves the edges only nearly parallel, and the case pins down that Book and Dbl still report the overlap.